Clean up redundant code noise around the motion view and the orchestration plan, such as explicit delegate wrappers and casts that add nothing, so the code reads more directly and stops drawing analyzer hints. Runtime behaviour must not change.

When the motion view opens, the code defers `RefreshMotionLanguage` to `DispatcherPriority.Background` by wrapping the method group in `new Action(...)` before passing it to `Dispatcher.BeginInvoke`. This happens in two places. The deferral itself matters, because the comment explains that the texts must be relocalized only after the view is visible and laid out. The wrapper, however, is only ceremony. I plan to pass the method group directly and keep the same priority and the same target method, so scheduling does not change.

This only compiles if the method group has a natural delegate type. That requires a C# language version that supports it, which I still need to confirm for the project. It also requires `RefreshMotionLanguage` to stay a single parameterless void method, because adding an overload would break the inference.

I am doing the same kind of cleanup elsewhere. The explicit `Panel` cast on `GetOrchestrationPlanPanel()` is probably redundant, and a stale version comment can go.

Verification is a clean build, plus a check that the motion view still shows relocalized texts after it opens.